The helipad spawning method in MissionManager is misspelled as "sapwnhelipad". This makes the code harder to read and search. Rename it to the correct spelling. Its parameter should also get a name that no longer looks like a method name. Behaviour must stay the same.

The method that spawns a helipad is called sapwnhelipad. It is called once in the mission setup path, after the optional pickup spawning and before pickupinfo is activated. The method picks a random index into spawnlist and instantiates the given prefab at the matching pickupoints position. It then removes that index so the slot is not reused, and activates the new object. The typo is only cosmetic, but anyone searching for "spawn" misses it. Renaming the method to spawnhelipad causes a clash, because the parameter already uses that name. The parameter would then shadow the method's own name inside its body, which is confusing to read. So I am also renaming the parameter to spawnobj and updating the Instantiate call to use it.

The call site has to use the new name. Since it is a private method, nothing else in this file should need to change. Other scripts probably do not reference it either, but a quick search is worth doing. Logic is untouched, so a test only needs to confirm that a helipad still spawns at one of the pickup points and that the slot it used is removed from spawnlist.